When the door wakes, the camera snaps instead of easing. Its pitch drops to near zero almost at once. If the player is looking up (an angle near 350), the view flips toward the floor. The door's camera and player reset should settle gradually and in the right direction toward level pitch and a yaw of 180.

In _reset_cam_rot, both the pitch and the yaw are computed as Mathf.Lerp(target, current, t), so the arguments are reversed. With a small t the result is close to the target plus only t of the current angle. A pitch of 30 becomes about 1.3 on the first tick. The code also reads localEulerAngles, which runs from 0 to 360. A slight upward look at 350 is therefore treated as a huge positive value, and the reset tilts the camera down to about 14, the wrong way. Yaw toward 180 has the same problem.

Just swapping the arguments to Lerp(current, target, t) fixes the rate but still interpolates across the 0/360 seam the long way. So I use Mathf.LerpAngle(current, target, t), which eases by t of the gap along the shortest arc. With t = 0.04, 30 becomes about 28.8 and 350 about 350.4. The _gap_handler reset has the same reversed pattern on the camera pitch, the player yaw, and both main-camera axes, so it needs the same fix. A test should start the camera at a pitch of 350 and run the door sequence. After waking, the pitch should still sit between 350 and 359 rather than jumping down.